The workflow documentation generator reads activity settings as raw JSON, yet it still depends on the workflow condition-sets types, only to spell property names such as Id, Disabled, Filters, MessageTemplate and the receiver's Return… flags. That ties the documentation code to a library it does not otherwise need and makes it harder to build or move on its own. I want the generator to stop depending on those types while producing exactly the same documents: the same disabled handling, filter lookup, message-type labels, response modes and transformer-logic diagrams.

Right now the generator walks JObject settings through helpers like Bool, Int, Str and TryGuid. The keys it passes come from nameof expressions on FilterableSetting, Setting and WorkflowReceiverSetting. Those expressions compile to plain strings ("Id", "Disabled", "DisableNotAvailable", "Filters", "Transformers", "MessageTemplate", "MessageType", "ReturnNoResponse", "ReturnApplicationAccept" and so on). They are the only reason this file imports DravaZo.WorkflowConditionSets. The JSON is already handled by name, so the typed references add coupling and give no type safety over the data being read.

My fix is to write those keys as string literals with the same spelling. Each nameof resolves to exactly that text, so every lookup hits the same JSON property as before. Then I drop the using. I could have kept the import and only trimmed some references. But any leftover nameof keeps the dependency alive, so I'm replacing all of them in this file. The sibling partial-class files get the same treatment, and one of them also drops the Preview import.

Once the import is gone, a few other things have to line up with types that belong to the documentation code itself. The transformer-logic check now compares card kinds against the documentation's own logic enum. Its "plain steps" member is Step, where the old comparison used Assignments. The rule stays the same: the diagram-style block appears only when some card is more than plain steps and the card count is at most MaximumLogicNodes. For the code sender, DescribeCode now exposes the text as Detail, which may be null, so I coalesce it to an empty string before handing it to AddCodeAssignments. A sender with no code should still reach the "shared logic" path and not throw. In the other partial files, the Int and Bool calls gain explicit defaults (0, false), probably because the helper overloads with implicit defaults are going away.

I also need to check the edge cases stay put. A missing or unparsable Id must still give Guid.Empty for both the section and the result reference. Disabled must still be overridden by DisableNotAvailable. A forwarder must still be skipped when its Disabled flag is true. A setting whose Filters id is missing or not in settingsById must still return null. Pre-filter Transformers must still be added only when the array is non-empty. In the response-mode chain the order decides the result: ReturnNoResponse wins over everything, then Accept, Reject, Error and FromActivity. ReturnCustomResponse defaults to true only when ShortType is HttpReceiverSetting. A message-type label should appear only when summarising and the trimmed MessageTemplate is non-empty.

The risk here is a typo in a literal. The compiler can't catch that the way it caught a wrong nameof, and the lookup would silently fall back to its default. So I'll compare each literal against the property it replaces. Elsewhere in the project I'll search for remaining references to the condition-sets namespace from the documentation code, so the dependency is really gone.

Tests should pin the output, not the implementation. Useful cases: a receiver with both ReturnApplicationAccept and ReturnApplicationReject replies with an accept, and an HTTP receiver with no flags replies with a custom response while an MLLP receiver with none sends no reply. A setting with Disabled true and DisableNotAvailable true is not shown as disabled. A setting with no Id gets Guid.Empty. A code sender with null code text documents without error. A transformer made only of plain steps gets no logic diagram, while one with a decision or loop does when under the node limit. A golden-document comparison against the current output would catch any misspelled key.